The ExecuteParameterizedCommand block should work through the execution-path base-class contract like the other blocks. Today its visitor entry point hides the inherited one, so visitors reached through a base reference can miss it. It also has no property exposing its unique block code. This breaks polymorphic traversal and block identification.

Right now the class's accept is declared with new virtual. That hides the base accept instead of overriding it. A call made through a base-typed reference dispatches to the base implementation, not to this one, so executionPathVisitor.visit(this) probably never runs for this block during polymorphic traversal. Switching to override keeps the same body, so the visit still comes before the pass as the comment says, and dispatch becomes correct. The base presumably declares accept as virtual or abstract. I need to confirm that, because otherwise override won't compile.

Alongside that, I'm adding an overriding UniqueBlockCode getter (sbyte) that returns ExecuteParameterizedCommand.UNIQUE_BLOCK_CODE. It mirrors the existing method just above that already returns the same constant. I'm keeping that method rather than replacing it, since callers may still use it. The base type probably declares UniqueBlockCode as abstract or virtual, and that is worth checking.

A test should hold an instance as the base type and call accept with a mock visitor. It should assert that visit receives this block and fires before the pass. It should also check that UniqueBlockCode read via the base type equals the constant.